The SDFI upload saves its reply as RetourDepot.xml by joining CheminXmlRetour and the file name with a backslash. Off Windows that makes a single odd file name instead of a file in the intended folder. The reply should land in the return folder on any platform.

Today the deposit method parses the server reply with LoadXml. It then saves it to CheminXmlRetour + "\\" + "RetourDepot.xml". The list operations further down already join with "/". Their comment even points out the mismatch with the upload and says Windows accepts both. On Linux or macOS the backslash is not a separator, so the upload's reply is probably written next to the folder under a name containing a backslash. The tests now launch the copied executables directly, probably on non-Windows hosts as well, so I want one separator that works everywhere.

I could switch to Path.Combine. But the sibling methods already use "/", the Comedec batch paths are being moved to "/", and Windows accepts "/", so I keep the same concatenation style and only change the separator. That keeps the upload consistent with the list code. I also rewrite the comment there, since the mismatch it describes will be gone. One difference in the code remains: the upload does not guard a null CheminXmlRetour with ?? "", but C# string concatenation treats null as empty, so an unset path behaves the same. A test should check that RetourDepot.xml appears inside the return folder.